Bots controlled through a CharacterController never get their vertical speed reset while standing on the ground, so it keeps building up downward. They should stay settled on the ground like players do, while still never jumping.

In Jump, the grounded branch only runs when car.isGrounded is true and the character is not a bot (!inf.bot). That branch resets velocity_vertical to the small value -Gravity * Time.deltaTime so isGrounded holds on the next step, and it also reads the jump input. A grounded bot skips the reset entirely. So, as the doc comment says, it only accumulates gravity, and its downward speed probably grows without bound the whole time it stands still. Later it may drop unnaturally fast off a ledge or move badly on landing. The bot check guards both the reset and the jump, but only the jump should depend on it.

I'll make the grounded branch depend on isGrounded alone and move the !inf.bot check onto the key and button test, so bots get the reset but never take Jump_Power. The doc comment drops the accumulation clause. A test should check that a grounded bot's velocity_vertical stays at -Gravity * deltaTime across frames, that a bot ignores Space and the "Jump" button, and that a player still jumps.